The age calculation gives the wrong day count whenever the end day of the month is earlier than the begin day. It always treats the borrowed month as 31 days long, so ages that span February or 30-day months come out too high. The day count should match the actual calendar.

When `endDate.Day` is earlier than `beginDate.Day`, the code drops a month (under its existing condition) and then adds a flat 31 to the negative day difference. Take 2000-05-20 to 2005-03-10. It gives 4 years, 9 months and 21 days. Counting on the calendar from 2005-02-20 gives 18, because February 2005 has 28 days. Take 2000-05-20 to 2005-05-10. It gives 21 days where the answer should be 20, since April has 30 days. The bug is the constant 31.

Instead of adding a month length, I'll compute the day count directly. I take `beginDate.Date`, move it forward by `IntervalYear * 12 + months` months after the month decrement, and subtract that from `endDate.Date`. I could look up `DateTime.DaysInMonth` for the borrowed month instead, but that still needs manual handling when the begin day is larger than that month's length. `AddMonths` already clamps that case to the month's end, for example Jan 31 becoming Feb 28. Using `.Date` keeps the time of day out of the count.

The comment above the year borrow still promises 21 days, so it needs rewording. The test for borrowing months and years should now expect 18 and 20 days.